The country flag images (US, Canada, and the unknown fallback) don't load in the app. The converter that picks a flag from the country text builds image URIs that don't resolve to the bundled resources, so users see no flag. The flags should display correctly.

The converter checks whether the value, as a string, contains "United States". If so it returns a BitmapImage for US.png, otherwise Canada.png. When the value is null it falls back to UNK.png. All three URIs are written as "pack://application:,,/Images/...", with only two commas. The application pack URI authority needs three commas ("application:,,,") to refer to a resource in the application assembly. With two, the URI doesn't resolve to the embedded image, so nothing useful loads. The fix is to use the three-comma form in all three places. I'm keeping the paths as they are rather than switching to relative URIs, to stay consistent with how the rest of the app refers to these images.

The same two-comma mistake appears where the country combo box sets image2.Source, so that code gets the same correction. That code refers to "canada.png" in lowercase, while the converter uses "Canada.png". Whether resource lookup is case-insensitive probably deserves a quick check. A test should run the converter with a US value, a Canada value and null, and confirm each returned image's UriSource uses the three-comma pack form with the expected file name.